In the SymPRO manager, the `address` parameter of `DownloadUnsentPackagesAsync` is misnamed. The method passes that value on as the raw file search used to query package status and to download each package. Sibling methods such as `QueryLoggerDataAsync` already call the same kind of value `rawFileSearch`. The parameter should be renamed to `rawFileSearch` in the method, in its XML documentation, and in the interface declaration. This keeps the naming consistent and keeps callers from passing a logger address by mistake.

`DownloadUnsentPackagesAsync` takes a string called `address`. The method does nothing with it except pass it on, first to `QueryLoggerPackageStatusAsync` and later to `DownloadPackageFileAsync` for each unsent package. The interface lists `QueryLoggerDataAsync(string rawFileSearch)` two declarations below it, so the same concept goes by two names. Anyone reading the signature would think a network or device address belongs there, when the value is really the raw file search string. The name is the problem. The behaviour is not.

I will rename the parameter to `rawFileSearch` in the implementation, in its `<param>` doc tag, at both places it is forwarded, and in the interface declaration so the two signatures match. I considered also renaming the matching parameters inside `QueryLoggerPackageStatusAsync` and `DownloadPackageFileAsync`, but I am leaving those for a separate look. Behaviour stays the same: the null-status early return, the encryption key set up before downloads, and the per-package flow all remain as they are.

Callers that pass the argument by position are unaffected. Any caller using the named argument `address:` will stop compiling, so I still need to search for those. No new behavioural test is needed. The existing tests should still pass, and a build confirms the interface and the implementation agree.